In the admin app, closing the tab of a docked management window and opening it again from the menu no longer shows the window. The window should reopen as a fresh document after its tab is closed, for every window that LoadForm can open.

Each management form, such as Frm_WordOperationManage, Frm_PripmryTitleManage, Frm_TopicTypeManage, Frm_SequenceManage and Frm_ReadMaterialManage, hands out one cached instance from GetCase and builds a new one only when the static field is null. When the user closes the docked tab, the form is disposed, but the field still holds it. The next LoadForm then gets back a dead form that cannot be shown again. The comment in Frm_ReadMaterialManage says the field is never reset, and that is the cause.

I could clear the field from a FormClosed handler, but the simplest fix is to also create a new form when the cached one IsDisposed. That keeps the reuse while the form is still open. The existing test should then open each window, close it, check that it is disposed, load it again, and check that a different instance of the right type is shown.